The console's SQL catalog response gives each object category (functions, generators, procedures, tables, triggers, views) as a single string. Clients can't iterate or inspect individual objects. The catalog should return each category as a proper list of structured object entries so the UI can render them.

Right now SqlCatalogDTO declares Functions, Generators, Procedures, Tables, Triggers and Views as strings that default to empty. A catalog is a collection of database objects, so one string per category forces every consumer to parse or display an opaque blob. The same flattening shows up across other DTOs in this pass, for example Grupos and RootsQueQuedan becoming List<string>, or object lists getting real element types. I'm fixing it here in the same spirit: each property becomes List<SqlObjectDTO>, initialised to an empty list so that an absent category serialises as [] instead of null.

I prefer a typed element over List<string> because a SQL object probably needs more than a name. The code that fills this DTO has to change to build lists instead of strings, and SqlObjectDTO's fields need checking against what that code returns. Any client reading these as strings has to change too. A test should confirm that each category comes back as an array and that an empty category is an empty array.